When a character bundle download fails, the dwarf handle is still marked finished with no prefab, so callers take a failed load for a completed one. A failed download should leave the handle unfinished, and a later request should still download again.

Today, when `download.error` is set, `CharacterProvider` removes the cache entry with `Bundles.Remove(name)`. Then the coroutine carries on past the branch and probably reaches the code that sets the handle finished, with no prefab. That clashes with the other failure path, where a main asset that is not a GameObject throws and leaves `h.finished` false. I want both failures to mean "unfinished". The simplest fix is to end the coroutine right after removing the entry, by wrapping that branch in braces and adding `yield break`. I could instead set a flag and skip only the prefab assignment, but that puts more logic on the path to finished for no gain. I also need to reword the comment.

The existing test has to flip. It should check that `Char_Nobody` is present in `Bundles` while loading and is gone afterwards. It should do this on both requests, to prove the second one downloads again rather than hitting a stale entry. It should end by asserting that neither `first` nor `again` is finished. Callers that poll `finished` will now wait forever on a failure, so I still need to check whether any of them rely on a timeout or on the old null prefab.